The handler that queries route locks times every lock query and writes a debug log entry with the elapsed milliseconds and the number of locks found. This extra timing and logging should go, so the handler only queries, reports errors and returns the lock details. The related lock handlers are shedding similar diagnostics.

Right now the handler starts a Stopwatch just before the try block that runs the query with the caller's where clause. After the catch it calls context.LogDebug with the elapsed time and locks.Count. That log line is the only use of the stopwatch, and probably the only reason System.Diagnostics is imported here. I still need to check the rest of the file for other uses before dropping the using. The neighbouring release-locks handler is also losing its Stopwatch and its debug line for the username, so removing this one keeps the handlers consistent. I would rather take the timing out entirely than keep it under some flag.

The error path does not change. A failed query still goes to LogError with the where clause and is still rethrown as a RestException with status 400 and the InvalidParameter message. Building the DetailedLockInfo list from the locks does not change either. A test should confirm that a valid where clause returns the same lock details as before, and that an invalid one still gives the 400 error.